The check that decides when the world and restart buttons appear compares the menu state against a bare `1`. A reader cannot tell which state that is, and it can silently break if state values change. It should read as the in-game state, with no change in behaviour.

When isBlurring is false, the code shows the game menu buttons through SetGameMenuBtnHidden(false). That happens only if GameMScript.MENUSTATE equals the literal 1, _Game.RoundReady is true and _RM.IsInEndProcess is false. The comment above it repeats the bare "1". Nothing in this spot says what state 1 means. If the numbering of menu states ever shifts, this check would quietly stop matching while every named comparison elsewhere kept working.

I plan to compare against the INGAME constant on GameManager and reword the comment to match. That is better than adding a local alias, since GameManager probably already owns the state values. I still need to confirm that GameManager.INGAME really equals 1, because otherwise behaviour changes. I should also check that MENUSTATE's type compares cleanly with it. The rest of the condition and the else branch stay untouched. A test should pin down that the buttons become visible in exactly the same in-game, round-ready, no-end-process case as before.